Database access on the MSSQL helper goes through several overlapping names: DBS_Dataset and load_form for queries, DBS_Command and execute for commands. That inconsistency makes the code hard to read and maintain. Pages, including this field/data one, should use one consistent pair of query and command calls.

In this file, the field listing builds its DataTable through new MSSQL().DBS_Dataset, and the save routine runs its UPDATE on the _data table through mssql.DBS_Command with the extra true argument. Elsewhere the same helper is reached as load_form and execute. These are probably just different names for the same two operations, piled up over time. I'm settling on Select for reads and DoCommand for writes and moving every caller across. Keeping the old names as aliases would leave the mixed usage in place, so I'd rather switch the call sites directly.

The arguments stay exactly as they are. The SQL strings, the trailing true flag, and the DBS_Value insert call are all untouched, because DBS_Value is not part of this rename. I still need to confirm that Select and DoCommand accept the same overloads as the old calls. That includes the boolean flag and the procedure-plus-parameter-string form used in other pages. I also need to search for any leftover callers of the old names before removing them. A quick test should load the field grid and save a data record, checking that the rows and the update result match what they were before.